The client application's code still lives under the Dallano namespace and refers to the DallanoShared library, while the product and its shared library are being renamed to Regelneef. FormActie should take part in this rename so that it builds against RegelneefShared. It should also work with the shared repository's action queries, whose filter parameters now use "incl…" names instead of "openstaand/show…". The behaviour of the action list and the action report must stay exactly the same. Only the names change, and the checkboxes must keep filtering the same way they do today.

FormActie currently sits in namespace Dallano and imports DallanoShared. Through that library it calls repo.GetActieSummaryList and repo.GetActieDetailList with named arguments: openstaand, showKlant, showUzk, showAccom, showAuto, showAanvraag and showBemiddel. These come from the chbAlleenOpenstaand and chbShow… checkboxes. The summary call also passes objectFilterType and objectFilterId positionally. Once the shared library is renamed to RegelneefShared and those parameters become inclGereed, inclKlant and so on, this file no longer compiles. It breaks on the using directive and on the openstaand and show… named arguments.

The move is mechanical. The namespace becomes Regelneef and the import becomes RegelneefShared. The form probably still uses the old DallanoStrings identifier for resource lookups, so I plan to add the alias DallanoStrings = Regelneef.RegelneefStrings. That is the same alias the other forms in the rename get, and it is cheaper and less risky than touching every string reference in this form. The unused DevExpress.XtraLayout.Helpers import can go while I'm in the header.

The detail I have to get right is the mapping of the first flag. Today the code passes !chbAlleenOpenstaand.Checked as openstaand. I keep exactly that expression and pass it as inclGereed. When "alleen openstaand" is unchecked, finished actions are included. That is what the new name expresses. The checkbox logic itself stays the same and only the label changes, so I assume the repository kept the meaning. That assumption still needs a look in the shared repo. The show… to incl… flags map one-to-one from the same checkboxes. objectFilterType and objectFilterId stay positional after the named arguments, so their order in the new signature needs checking too.

The rest of the project is being renamed in the same sweep, including FormActieEdit, FormAanvraag and the other forms. It also includes the AppClass property now called RegelneefArchief, and FormActie may touch that. A test should pin down that for each combination of checkboxes, the summary list and the detail report return the same rows as before the rename. It should in particular check that the "alleen openstaand" case still excludes finished actions.